The private property that holds the game server's base address in the HTTP URL helper is called `baseCnt`. The name gives no hint that it is the base URL every endpoint is built from. The summary comment above it already explains that each URL is this base plus a formatted path, but the identifier doesn't reflect that. Rename it so its purpose is plain to anyone reading or extending the endpoint builders. The value must stay the same: it still comes from the `GAME_SERVER_URL` environment variable with the same fallback. Every generated URL should come out exactly as before.

Today `baseCnt` is a private static expression-bodied property. It reads `GAME_SERVER_URL` from the environment and falls back to a hard-coded test server address. Every public builder in the class concatenates it with a `string.Format` of a path template. That covers GetFirstLoginURL, GetUserInfo, GetPackUpdateURL, GetMoneyURL, GetTwoDayCheck, GetTwoDayReward, GetSeeVideoCout, ClickToGetMoneyWithDiamond, ClickToGetMoneyWithSevenDayDiamond, CheckIntallApkUserIDToGetDiamond and FadePigDiamondCost. What "Cnt" means is unclear, and the doc comment has to explain the property's role on its own. That is the whole problem: the name is misleading, and nothing is wrong with the behaviour.

I'll rename it to `baseURL`. That matches the vocabulary the class already uses: several builders are named Get…URL, and the summary speaks of "the base followed by" a path. I considered a few alternatives. I could turn it into a public constant or a readonly field, but it has to stay a property so the environment variable is read on each access, as it is now. Caching it would change behaviour if the variable were set later. I could also fold the environment lookup into each method, but that would repeat the same expression about a dozen times. A pure rename keeps the scope tight.

The property is private, so the rename can't break callers outside the class. Inside the class, every method must switch to the new name, or the class won't compile, which makes misses easy to catch. I'll leave the surrounding comments alone, including the notes on argument order in CheckIntallApkUserIDToGetDiamond and on negative `num` in FadePigDiamondCost. Those describe behaviour that stays the same. Other misspellings such as `gainFirstRewarad` and `GetSeeVideoCout` are out of scope. The public ones would ripple to callers.

I still need to check whether anything reaches `baseCnt` by reflection or by string name, or whether a partial declaration of the class elsewhere uses it. That's unlikely for a private member, but worth a search across the project.

A test should pin down that the output doesn't change. With `GAME_SERVER_URL` unset, GetMoneyURL("abc") should return the fallback base followed by "red/take/uid/abc/", as the comment describes. With the variable set, the result should begin with the configured value. A couple of the multi-argument builders should also keep their argument placement, for example the oldUid/myUid order and the day/diamondState positions.